The test file-system helper's OpenFile hands back a read-only stream. Any code under test that writes to a file it opened through this helper fails. Tests should be able to read and write an existing file through OpenFile, so those code paths can be exercised.

Right now OpenFile in this test helper calls File.OpenRead. That gives a stream with read-only access, so CanWrite is false and any Write or SetLength on it throws. Code that opens an existing file and modifies it in place cannot run against this helper. The other members, such as CreateFile and CopyFile, are thin wrappers over System.IO, and OpenFile should be just as capable. I'm switching to File.Open with FileMode.Open. That still requires the file to exist, as before, but it defaults to read/write access. I'm not switching to OpenOrCreate, because a missing file should keep throwing.

One side effect matters. Unlike OpenRead, this overload defaults to FileShare.None, so a second concurrent open of the same path will fail. Opening a read-only file will also fail now. Tests that open the same file twice probably need a look. A test should pin down that the returned stream is writable and that writes persist after disposal.